When items are stopped from sale, stopped from purchase, or go through the third status change (the one that reports "err2"/"err3" messages), across several branches in one request, the sale flag of the related combination items is only updated for one branch. Combination items from every other branch in the batch keep their old flag. Also, an item rejected because it still has component items can still cause combination items to be updated. Each branch's combination items should be updated under their own branch, and rejected items should not affect them, so that branch data stays consistent.

Each of the three batch methods walks the incoming items. When an item's `combine_sta` is "4", its number goes into a single `StringBuilder` called `str`. Once the main update succeeds, the method makes one call to `_sio.UpdateCombineItemSaleFlag(branchNo, str...)`, passing flag "1" for stop-sale, "3" for stop-purchase and "2" in the third method. `branchNo` is a single variable that is overwritten inside the loop, probably with each item's branch. By the time of that call it holds whatever branch came last. If a batch spans branches A and B, all the combination item numbers are sent under B. A's combinations are never touched, and B may be asked about item numbers that belong to A's selection.

The cause is that the grouping key is thrown away. Item numbers pile up in one flat list while the branch context is lost. Moving the call inside the loop would fix it, but that means one call per item. Remembering only the first branch would be no better than remembering the last. The simplest correct shape is a `Dictionary<string, string>` keyed by branch number. Each "4" item is appended to its branch's comma-separated string, using the same format the flat list already uses. After success I loop over the dictionary and call `UpdateCombineItemSaleFlag` once per branch, trimming the trailing comma the same way as before. The flag arguments stay "1"/"0", "3"/"0" and "2"/"0".

I am keeping `str` and its `str.Length > 0` guard. It is appended alongside the dictionary, so it stays non-empty exactly when the dictionary has entries, and removing it is not needed for this fix. Dictionary iteration order does not matter, because each call is independent per branch. If the same item appears twice for one branch, it is appended twice. That matches what the flat list did, so I am not changing it here.

The third method has a second, related flaw. The component check (`itemElementBll.itemCombExists`) runs after the item has already been added to the combination list. When the check finds components, the item is recorded in `err3` and skipped with `continue`. It is left out of `ItemNos`, but its number is still in `str`, so the final update touches combinations of an item that was refused. I will move the component check ahead of the `GetItemInfoByItem` lookup so a rejected item never reaches the collection. That also avoids an unneeded lookup for it. The `err3` message text and the `continue` stay the same, and accepted items are still added to `ItemNos`.

Outside these three methods, I should check whether any other caller builds a combination list over multi-branch input with the same single-variable pattern. I should also check whether `UpdateCombineItemSaleFlag` has any assumption about being called only once per request. Both of those still need a look. The branch value used as the key should be the same `branchNo` that is in effect when the item is appended. In the first two methods it is assigned before the `combine_sta` test, but I should confirm it really comes from the current item.

A test should feed a batch with "4" items in two different branches and assert one `UpdateCombineItemSaleFlag` call per branch, each with only that branch's item numbers. It should also cover a single-branch batch to confirm nothing changes there. For the third method, include an item that has component items and a `combine_sta` of "4". It should appear in `err3` and should not appear in any combination update call.